Saving a row in the offices/licences grid fails when no representative is picked in the representative combo box. The save should go through with an empty name and a null cedula instead of crashing, so that rows without a representative can be edited and stored.

When the edit row of grdOficinasLicencias is saved, the code finds the cbRepresentante combo box and reads cedula and nombre from SelectedItem through null-conditional access. With nothing selected, both come out null. nombre is then copied into entrada and split on spaces to drop the first word, for example "A B C" becomes "B C". Calling Split on a null string throws a NullReferenceException. That is the failure. The comment already says cedula ends up null, but it never says what happens to the name.

The smallest fix is to coalesce entrada to string.Empty. Splitting an empty string gives one empty element, so the word-dropping code that follows probably yields an empty name rather than failing. I still need to check that it does not index past the end of the array. I considered skipping the whole block when SelectedItem is null, but that would change what gets stored. I prefer to keep the same path and update the comment to say the name ends up empty. A test should save a row with no representative selected and assert that the save succeeds, with a null cedula and an empty name.